After certain errors, the memo window stops colouring and totalling what I type. One case is an amount that the current culture can't convert, such as "+1.5" under a French locale. Another is opening an .rtf file that fails to load. In both cases I see an error, but later typing is neither recoloured nor counted until I restart. Separately, on the first of the month, if I agree to archive and the archive file can't be written, I get a failure message, yet the note is cleared anyway and that month's entries are lost. After a failure, the window should keep working and the note should be kept.

`richTextBox_TextChanged` starts by clearing `selectionStatsEnabled` and `textChangedEnabled`. This stops the selection and text-change handlers from recursing while it recolours and sums. It sets them back only near the end, just before writing `summaryLabel`. If anything in between throws, the reset never runs. The likely culprit is the conversion of a matched amount, which fails when the culture's decimal separator isn't a dot. The caller probably catches the exception and shows an error in the summary, but both flags stay false, so every later edit is ignored. I'll wrap the whole body in try/finally and restore both flags in the finally. The label assignment stays inside the try, so a failed pass leaves whatever error text the caller put there rather than half-computed totals. I prefer this to resetting the flags in each caller, because the method that clears them should be the one that guarantees they come back.

The file-loading method has the same problem. Its success path turns `selectionStatsEnabled` back on, but its catch only shows "打开文件时发生错误…" when not silent. A corrupt .rtf therefore leaves typing dead. In the catch I'll set both `selectionStatsEnabled` and `textChangedEnabled` to true before the message, so they are restored even in silent mode. While in this method, I'll dispose the temporary RichTextBox used to read .rtf content once reading is done. The append-files path, which also creates one per .rtf file, gets the same disposal. I should confirm that the instance exists on every path that reaches the load-side Dispose call.

The archive prompt currently calls `RichBoxInfo` after the save dialog returns OK and then clears `richTextBox.Text` unconditionally. `RichBoxInfo` swallows its exceptions and shows "失败 ！ 错误信息：…", so the caller can't tell that the write failed. The clean fix is to make `RichBoxInfo` return a bool: true after a successful write, false from its catch. The archive condition then becomes: archive, dialog OK, and the write succeeded. Only then is the text cleared. Checking afterwards whether the file exists would be weaker, since a partial or pre-existing file would fool it. Returning from inside the inner try/catch still lets the existing outer finally run. I'll update the summary comment to mention the return value, and I need to check other callers of `RichBoxInfo`; they can ignore the result.

The edge cases are these. A bad amount mid-document should abort only that pass, and the next edit should recount everything. A load failure in silent mode must still restore the flags. A save dialog cancelled after a Yes answer still keeps the note, as before.

Tests should pin down three things. First, under fr-FR, typing "+1.5" shows an error starting with "意外错误". After restoring the culture, typing " +2" yields a summary starting "3.50". Second, opening a malformed .rtf reports "打开文件时发生错误". Appended " +1" then raises the total to "12.00" and is painted in `InputColor`. Third, answering Yes to the archive prompt and picking an unwritable path such as one under /proc shows "失败", and the note "+1" survives. The older form's window has the same flag-clearing pattern in its colour routine, so it should get the same coverage for a bad amount and a bad import.